The mail server can stop checking for mail for good. If starting an email transfer throws, the check timer is never restarted. A timer can also restart just after Stop, so work keeps running after shutdown. Polling should resume after failures and stop cleanly.

Today, when the code that kicks off a transfer throws, the catch only logs. The completion path never runs. That path is probably what detaches the completion handler and restarts `_timer` through `EmailTransferComplete`, so after one failure the handler stays attached and polling is dead. Rather than copying the handler removal and restart into the catch, I call `EmailTransferComplete(this, EventArgs.Empty)` from it. A failed start then ends the same way a finished transfer does, and the two paths cannot drift apart.

Separately, both the AFT timer callback and `EmailTransferComplete` read `_isStopCalled` and then call `Start` with no lock. Stop can slip in between the check and the start. Since Stop holds `_syncLock`, I take the same lock around each check-and-start. A test should make the transfer start throw and assert the timer is enabled again. Another should confirm that neither timer restarts once Stop has been called.